When every catalog has been uninstalled, the insert window still tries to fill its styles, symbols and hierarchy lists as if a catalog were selected. With nothing installed, the window should open with all three lists empty and stay responsive, so the user can simply cancel.

Right now loadLists clears stylesLv, symbolsLv and hierarchyTv and resets the preview. Then it always calls stylesLv.loadList and symbolsLv.loadSymbolList with m_config, plus the hierarchy load, keyed on LastCatalogCode. Nothing checks whether the catalog combo holds anything. After the last catalog is removed, LastCatalogCode probably still names a catalog that is gone, so the loaders go looking for data that no longer exists. The simplest signal that nothing is installed is catalogCb.SelectedIndex below zero. I return right after the clearing when that holds, so the lists stay empty and the preview stays blank. I prefer this to guarding each loader, because those run on their own threads through Invoke and would each need the same check.

I also update the summary comment. The test should open mainForm with no installed catalogs and check that the combo, both list views and the tree are all empty. It should wait a little before sampling, so a late fill would still show up, and then click Cancel.